Installer runs currently report themselves under the desktop product's application IDs. The full Tax Platform installer and the TP update both use the corporation-tax product IDs, and the Tax Expense installer uses the Tax Expense product ID. As a result, logs and audit records cannot tell an installation apart from ordinary use of the product. Each installer variant (Tax Platform full, Tax Expense full, CT update and TP update) should report under its own installer application ID. That ID should be the same whether the variant is found from the installer exe name or from the product name.

Right now the `TP` and `TE` sub-types set `ApplicationId` from the product-side `ApplicationTypeID` members. `TP` uses `BRIROTECTaxCorpTaxNonSct` and `TE` uses `BRIROTECTaxExpenseSct`. The product-name lookup then overwrites the ID per branch. The CT update gets `BRIROTECTaxCorpTaxSc` and the TP update gets `BRIROTECTaxCorpTaxNonSctUpd`. The platform and expense branches set the same values as the base objects. So every installer event is tagged with an ID that also describes the running application, and anything downstream that groups by application ID mixes installs with normal sessions.

The fix is to switch every one of these six assignments to installer-specific members. Those are `INSTALLER_BRIROTEC_TAX_PLATFORM`, `INSTALLER_BRIROTEC_TAX_EXPENSE`, `INSTALLER_BRIROTEC_TAX_CT_UPDATE` and `INSTALLER_BRIROTEC_TAX_TP_UPDATE`. I still need to check that these exist in `ApplicationTypeID`, and add them if not. I'm keeping the existing structure, where the base objects are overridden per product branch, rather than rewriting the lookup. The ID has to change in both places: the base `TP`/`TE` objects and the per-product branches. If I changed only one, the exe-name path and the product-name path could disagree. The logging prefixes and INI section names stay as they are.

`ApplicationId` is stored via `ToString()` on the enum, so the reported string becomes the member name itself, such as "INSTALLER_BRIROTEC_TAX_CT_UPDATE". Any consumer that matches on the old strings will stop matching. Server-side filters or config that key on these IDs probably need a look. The update branches reuse `TP` and then mutate its product name, ID and prefix. That is fine as long as `TP` builds a fresh instance each time, which it appears to do. The expense branch reassigns the same ID that `TE` already carries. That is redundant but harmless. An update exe still has to end up with the update ID, not the platform ID it starts from.

Tests should pin down the full mapping from exe name to sub-type, checking key, product name, application ID, logging prefix and INI section. That covers CT update, TP update with different casing, a Tax Expense update name, the platform full installer and the Tax Expense setup. Unknown names and keys should still be rejected. The command-line tool's `subtype` command should print the new `ApplicationId` for a CT update exe, so the ID is verified end to end as users would see it.